When the CalvaZo API accepts a connection but never answers within the configured timeout, the points bank service does not report it as a timeout. AccountInfo, Demographics, PointBalance, RedeemPoints and ReturnPoints should each come back with the TIMEOUT status in that case, and mark the provider event as a failure, instead of ending up on some other path. Callers and support rely on that status to tell a slow or unresponsive provider apart from a bad request or a real error, so a test should also prove that each of these operations behaves this way.

Each of the five operations wraps its call to CalvaZo in a try block with a catch for TimeoutException. That catch sets the provider event to Failure and fills the status from ErrorFields.TIMEOUT. The trouble is that an HTTP call which runs out of time probably never throws TimeoutException here. If the client's request task is awaited synchronously, the cancellation at the timeout reaches us as an AggregateException whose inner exception is an OperationCanceledException (a TaskCanceledException). So the timeout handler is dead code, and a real timeout falls through to whatever broader handling comes after it. I still need to look at what that path reports.

I'll change the catch in all five methods to take an AggregateException filtered on its InnerException being an OperationCanceledException. The filter keeps other aggregate failures, such as connection refused or DNS errors, out of the timeout branch, so they still reach their existing handlers. I prefer this to catching OperationCanceledException directly, because the synchronous wait wraps it and a direct catch would not match either. The logging and status handling inside the catch stay the same.

The test has to produce a real timeout rather than a faked exception. A TcpListener on loopback with port 0 accepts the connection and never writes anything back, which is exactly an API that stays silent. The service reads BaseAddress and TimeOut from ConfigurationManager, so I copy the test config to a temp file, point BaseAddress at the listener, and set TimeOut to 500. Replacing the value together with its quotes avoids changing some other setting that happens to hold the same number. I load that config in a separate AppDomain, since the settings are cached per domain. A static callback runs all five operations there, stores their StatusMessage values with SetData, and the outer test checks each one against the message part of ErrorFields.TIMEOUT.

Cleanup goes in a finally block: unload the domain, stop the listener, and delete the temp file. A failing assertion then does not leak a socket or a file into the next test.